The size-formatting code in the AutoMode namespace carries the same comment nine times: "Add for fixing bug of BD exprot because the Size > 100 no decimal problem in zh.exe". It misspells "export", reads like a changelog note rather than a description, and makes a reader think there is still a bug to fix. I want each of these comments to say plainly what the branch does: a size over 100 is shown with no decimal, which was done for BD export in zh.exe. Behaviour must not change. This is only about making the code clearer to read.

The file has at least three places that turn a byte count, sizeVal, into a display value. Each one checks for GB, then MB, then KB. Inside each unit it rounds the scaled value to one decimal with Math.Round(..., 1). If that is greater than 100, it drops the fraction. Two of the three places format through MessageBoxManager.EXP_GENERAL_FILE_SIZE_GB, _MB or _KB. The third assigns to lastString instead. Each of these nine branches carries the same comment, typo included.

That comment tells the reader almost nothing about what the branch does. "Add for fixing bug" is history, and "the Size > 100 no decimal problem" is hard to parse. The typo "exprot" also defeats a search for "export". The real rule is simple: once the rounded value in the current unit exceeds 100, show it without a decimal part. The zh.exe and BD export mention is still useful, because it explains why the rule exists. So I keep it, but in parentheses as context rather than as the main sentence.

I am rewriting only the comment text, and the wording is identical at all nine sites. Anyone who greps for one will find them all. I thought about merging the three near-identical blocks into a helper so the comment would appear once. But the blocks are not identical. The first and third use Math.Truncate, while the second uses Math.Round(..., 0). They also end differently, in sizeStr or in lastString. Merging them would mean choosing a behaviour for each caller, and that is a functional change outside this task. For the same reason I am leaving the truncate-versus-round difference exactly as it is.

I need to check that the new comment is accurate for all three variants. "Shown with no decimal" holds whether the value is truncated or rounded to zero places, because neither keeps a fractional digit. The comparison is strictly greater than 100, applied to the value after one-decimal rounding. So a size of exactly 100.0 in a unit still goes down the other path. The comment says "over 100", which matches that. I do not state any threshold beyond what the code checks. I also say nothing about what the other branch prints, since I can only infer it.

No identifiers, format strings or control flow change. No callers or resources need updating. Other files may contain the same misspelled comment. A quick search for "BD exprot" across the project would show whether to make them consistent too. That is optional, and I can leave it for a follow-up.

Since this is comment-only, a test cannot observe the edit itself. If tests exist around these formatters, they are still worth running to confirm nothing moved. The behaviour worth pinning down is the rule the comment now states. A value that rounds to just above 100 in the current unit should come out with no decimal, and one at exactly 100.0 should stay on the other path. The truncating paths should differ from the rounding path for a fractional part above .5. One example is 150.7 MB, which gives 150 in the first and third places but 151 in the second.